The console driver for the game can't reach the join screen's address and port boxes. The menu now draws its own GUI, including two text fields for the IP address and port, but the driver only prints labels and has no way to put text into a field. I want to be able to type into a numbered text field from standard input, and to see every field's current contents printed alongside the labels. That way joining a server can be driven and watched end to end.

Right now the driver's input loop treats any line with more than one word as "NAME VALUE" and hands it to Host.SetAxis. A one-word line is a button press, and "wait SECONDS" runs frames. The frame printout joins Host.Labels, appends the AreaText text, and prints the result when it changes. Since the menu draws its address and port with GUI.TextField, input needs its own verb. "type N TEXT" has to be checked before the axis branch, or it would be read as an axis named "type". TEXT is the remainder of the line after the index, split at most three ways, so values with spaces survive intact. The command requires at least three words, so a bare "type" or "type 0" still falls through to the old branches.

For output, I append each entry of Host.Fields as "field i: value" after the labels. That way a typed value shows up in the change-detected line. The header comment should describe both additions. A test should check that typing into field 0 and field 1 on the join screen changes what is printed. It should also check that joining then uses that address and port.